The Word printing helper behaves badly in practice. If anything goes wrong while the document is being built, the progress indicator started for printing keeps running after the error. Printing returns before Word has finished spooling, so a document closed right after printing may not print. Closing the document can also stop to ask whether to save changes, which blocks an unattended print job. The helper should always clear the progress display, should print in full before returning, and should close the generated document without any save prompt.

Both classes in this namespace that build and print a document follow the same pattern. The build method sets Control.CheckForIllegalCrossThreadCalls to false and starts a thread on pubfun.showjinchengforprint to show progress. It then sets page margins through wordApp.Selection.PageSetup, fills in content, and calls s1.Abort() only at the very end. If any COM call in between throws, that Abort never runs and the progress thread stays alive. I will wrap the body, from the page setup onward, in try/finally and call s1.Abort() in the finally block. The existing Abort at the end can stay. A second Abort on a thread that is already aborting or finished does no harm, and leaving it keeps the normal path as it is.

printfile calls wordApp.PrintOut(ref Nothing). Nothing is probably Missing.Value, so Word uses its default of background printing and the call returns while pages are still spooling. Callers probably go straight on to quit(), and closing the document and application then can cut the job short. The first argument to PrintOut is Background, so I will pass a boxed false to make the call wait until printing is done.

quit() closes with all three arguments as Nothing. Word then treats the document as unsaved and may show a save dialog from an invisible instance, which hangs the process. The document is only temporary output, so I will pass WdSaveOptions.wdDoNotSaveChanges as SaveChanges and leave the other two arguments and wordApp.Quit unchanged. Discarding changes on Quit as well is worth a look, but closing the only document should be enough.

Both copies of printfile and quit need the same edits so the two classes keep matching. To test: force an exception during document building and check that the progress thread has ended. Check that printfile returns only after the job is queued in full. Check that quit finishes with no dialog on a modified document.